On the Office Teams screen, after selecting a team and choosing Change Detail, the manager and backup manager lists should each open with that team's current person already selected. Today this is not checked. A wrong or missing preselection could silently reassign a team's manager when the detail is saved.

The existing test opens Office Teams, selects "Claims Team East" from gv_TeamList, and only checks that "Sue Supervisor" appears in the page. Nothing follows the user into the edit form. There, dv_TeamDetail has two separate selects, lb_ManagerList and lb_BackupManagerList. A likely failure is that both lists get bound from the same value, or one keeps no selection at all. I want the test to pin down that the manager list selects 6003 and the backup list selects 6004, each in its own list.

So I will click bt_ChangeDetail and then read the selected option inside each named select. I have to scope the match to the select element by its name, dv_TeamDetail$lb_ManagerList and so on. Matching the first selected option anywhere on the page could let one list's value satisfy the check for the other. A small local helper keeps the two assertions readable. If the page code gets either list wrong, that fix still needs a look once the test runs.